The test classes carry job numbers, F1–F21 for the filter-group manager and P2–P9 for the Process Manager, in their method names and in their summary comments. Those numbers point to a job list that a reader of the tests cannot see. The prefixes crowd the names without adding meaning, and some names fold two job numbers into one test. I want each test named only by the behaviour it checks, and each class summary to say what it covers without quoting job ranges. The tests must keep asserting exactly what they assert today.

Right now every test in FilterGroupManagerTests starts with a job tag. Examples are F1_GroupsAndTheirLeavesAreBrowsed_AndALeafShowsItsLinks, F5_F6_ApplicationTypesAreLinkedAndUnlinked and F21_CloseEndsTheManager. The class summary says "Jobs F1–F21 of the filter-group manager". ApplicationTypeTests follows the same pattern with P2_… through P7_… and beyond, and its summary cites "Jobs P2–P9". The part of each name after the tag already describes the behaviour well: a group is created and a duplicate name is refused, work types are linked and unlinked, close ends the manager. The tag only helps someone who has the job list open next to the tests.

The cause is a naming convention that ties the tests to an outside numbering. When two jobs share a test, the name gets a double prefix like F13_F14_. I don't want the names to depend on that list. Test runner output, failure reports and code navigation all read better without the prefix.

One option is to keep the numbers somewhere, for example in a trait or a comment on each fact. That would still depend on the outside list, which is what I want to drop, so I will not do it. Another is to rewrite the names to be more precise. The descriptive tails are already good, and rewording them would mix a rename with judgement calls about wording. So I only strip the leading tag and its underscore and leave the remaining words exactly as they are. For the summaries I reword the text so it describes the subject: "The filter-group manager", and "The Process Manager's categories and application types". Each summary keeps its data file reference, tests/data/filtercodes.tsv or tests/data/applicationtypes.tsv, because that is still true and useful.

I need to watch for name collisions once prefixes are gone. Within FilterGroupManagerTests the stripped names are all distinct, for instance WorkGroupsArePickedLinkedAndUnlinked and InspectionTypesArePickedLinkedAndUnlinked. In ApplicationTypeTests the stripped names also stay distinct. The Theory with InlineData keeps its parameters (string parent, string node), and only its method name changes. Nothing should refer to these methods by name, since xUnit discovers them by attribute. Still, any test filter, CI script or document that selects tests by a name such as "F5_F6" or a "P" prefix would stop matching, so that needs a look. Other test files in the project probably use the same job-number convention, and they should get the same treatment so the suite stays consistent. Private helpers like Leaf and constants like Node and Tree stay untouched.

Bodies do not change at all. Every Run command string and every Assert.Contains message stays byte for byte, including "Invalid application type.", "Duplicate found.", "Category New homes already exists." and "view: (none)". The rename must not touch behaviour.

What should hold after the rename is the same set of facts and theories, with the same number of cases, all still passing against the same data files. The only visible difference should be in the reported test names. If the discovered test count drops, a method was lost or duplicated in the rename, and that would be the first thing I check.